Measurement tools should be able to snap to page content. Today, dropping a length measurement's end point a few points away from a content corner, such as the page box's corner, leaves it exactly where it was dropped. Users need a content-snap toggle on the status bar so measurements land precisely on geometry.

The measuring test already covers plain lengths and areas, but nothing makes a point land on existing geometry. I want a content-snap option, exposed as a check box in the status toolbar's right tool strip and kept as a preference, that pulls a dropped point onto a nearby content vertex while a measurement is being placed. The snap has to act on the committed point rather than only on the preview, so that the measure annotation stores the corner coordinates. How close counts as "nearby" is a tolerance I still need to choose and check against the screen-to-page conversion.

The test turns the check box on, measures from (300, 300) to (40, 105), and checks that the last measure line's second point is (36, 108) to within 0.01. Because the preference persists, the finally block resets SnapToContent to false on the main thread so later tests don't inherit it. The exact preference wiring and the status bar's layout probably live in other files and still need a look.